The declaration models still take shared types such as goods rates, delivery terms, quotas and preceding or presented documents from the SDK's own common models namespace. These types are meant to come from the shared Cloud.Dto.v1 contracts, so the SDK and the DTO layer use one definition. Serialized declarations must not change.

This file imports all of Cloud.SDK.Models.Common and also Cloud.SDK.Models.Declaration.Goods. The types it takes from the common namespace now live in Cloud.Dto.v1, so the import has to change. Most other model files can simply switch to importing Cloud.Dto.v1. This one probably cannot. Cloud.Dto.v1 now holds its own goods types, such as GoodsType, GoodsDescriptionType and GoodsBodyType, and their names likely match types in Cloud.SDK.Models.Declaration.Goods. Importing both whole namespaces would make those references ambiguous. So I alias just the nine types this file needs: GoodsRateType, DeliveryTermType, GoodsSTZType, GoodsPreferencyType, GoodsProcedureType, GoodsQuotaType, GoodsPrecedingDocumentType, GoodsPercentType and PresentedDocumentType. Another declaration file needs the same aliasing for OrganizationType, FilledPersonType and CurrencyListType.

If this file uses any other common type I haven't aliased, the build will tell me. Several enums are also moving to Cloud.Dto, and those files change separately. XmlSerializer names elements after the property, and the property names stay the same. Still, any XmlType or namespace attributes on the Dto versions need a look. A round-trip serialization test of a declaration that has goods rates, delivery terms and preceding documents should show the XML is unchanged.